The core library's "Torlafen" name prefix is being replaced with "Alfa". The namespace, data set, button array and related types in this outline node class still use the old name. They need to match the renamed core so the project compiles against it and stays consistent.

HtmlOutlineNode imports the TorlafenCore namespace. It stores a TorlafenDataSet in its ds field and keeps a TorlafenButtonArray in buttons. It also exposes both through the public DataSet and Buttons properties. The core is renamed to AlfaCore, with types such as AlfaDataSet and AlfaButtonArray, so these references no longer resolve. This is a mechanical rename. The node's behaviour, its fields and its property logic stay as they are. Only the type names and the using directive change.

I could keep the old names alive with alias directives, the way the desktop file's using-aliases might suggest. But that would leave the old prefix in place, and the point is to get rid of it. The public property types change, so callers that declare variables as TorlafenDataSet or TorlafenButtonArray probably need the same rename. The rest of the project still needs a search for leftover Torlafen identifiers. A clean build is the main check. A small test that assigns and reads back DataSet and Buttons would confirm the types line up.